In CanonicalRoot, the fan data root is canonicalized through an intermediate variable, `full`, that is only used once. The goal is a more direct read, with the same checks, the same exceptions and the same return value. This cleanup is part of a broader readability pass over the installer code.

CanonicalRoot first rejects a blank or unrooted path. It then takes Path.GetFullPath of the path into `full` and trims trailing backslashes into `clean`. Nothing else uses `full`, so I can inline GetFullPath into the declaration of `clean`. The rest keeps its current behavior. Both comparisons are ordinal and case-insensitive. The first checks `clean` against the input with forward slashes turned into backslashes and trailing backslashes trimmed. The second rejects a root that equals its own drive root. The exceptions and the return of `clean` do not change either.

I'm keeping it as an expression swap and not changing the canonicalization logic. Other parts of the pass are doing the same kind of thing: renames such as `exemptUninstaller`, `embedded`/`installed` and the `On...` event handlers, plus inlining single-use locals. Any test should pin that the results stay the same. A canonical root is returned trimmed. A root written with forward slashes and no other differences is still accepted. A relative path, a path containing "..", or a bare drive root still throws InvalidDataException.